Changing the Walk Away Lock Timer, or the lock and wake with external monitor settings, can throw an exception out of the setter. This happens when the call to Human Presence faults or is canceled after the early status check has already passed. The caller should instead get a normal failed SettingsChangeResult carrying the usual failure code and message, or the existing status-based logging, exactly as it does when the task has already failed by the time it is checked. A failed proximity sensor call should be reported as a setting failure, not surface as an unhandled exception.

Today each call to _ClientCallBackLinkManager.SetOptionByFeature returns a Task. The code checks task.Status for Faulted or Canceled and returns SettingsChangeResult.Fail if so, then calls task.Wait(). That status check only catches tasks that are already finished when it runs. If the task is still pending and later faults or is canceled, task.Wait() throws an AggregateException. That exception escapes the setter instead of becoming a failure result. The Walk Away Lock Timer path makes three sequential calls and has this gap after each one, covering the lock timer itself, PreDimInterval and NotPresentDimTarget. The external monitor paths have it twice, once for lock and once for wake.

What I want is a wait that never throws and tells me whether the task ran to completion. I'll add a small private static helper that calls task.Wait() inside a try, swallows AggregateException, and returns task.Status == TaskStatus.RanToCompletion. I prefer this to wrapping each whole method in a try/catch. A broad catch would also hide unrelated exceptions, and it would have to rebuild the failure result far from the call that failed. With the helper, every failure point in the Walk Away Lock Timer flow keeps producing the same SettingsChangeResult.Fail as its neighbouring status check. That means FailCodeProvider.Map(_FeatureListener.ErrorType) plus the same message text, so callers see one consistent failure whether the fault came early or late. Catching only AggregateException is deliberate. It is what Wait() throws for faulted and canceled tasks, and anything else should still propagate.

In the Walk Away Lock Timer flow, a false result from the helper has to return immediately. Otherwise the code would go on to send PreDimInterval or NotPresentDimTarget after an earlier write failed, leaving the feature half-configured. The early returns keep the sequence all-or-stop. They cannot undo writes that already succeeded, so a failure on the second or third call still leaves the first value applied. That matches how the existing status checks behave.

The external monitor lock and wake paths already branch on task.Status == TaskStatus.RanToCompletion after waiting, and log success from that branch. There I only need the wait to stop throwing. I'll call the helper and ignore its return value, because the status check that follows already handles success versus failure. This keeps those paths' existing outcomes rather than adding early returns with new messages.

One edge case is the failure message itself. It formats _FeatureListener.ErrorType and ErrorDescription, which are probably filled in by the listener on errors. On a late fault they may or may not be populated yet, but that is the same as the existing status-check branch, so I'm not changing it. A task that never completes will still block forever in Wait(). Adding a timeout is a separate decision that I'm not making here. The helper is static and touches no instance state, so it is fine to share.

Tests should fake SetOptionByFeature to return a task that faults after a delay, and then a canceled one. For the timer setter, each of the three calls should produce a Fail result rather than an exception, and a failure in the first call should mean the later SetOptionByFeature calls are never made. For the external monitor setter, a late-faulting task should not throw and should not log the success message. A completed task should still yield Success on every path.